The doc comments in the service notification code are written in Turkish. Other files across the project are getting English comments at the same time. These comments cover the file header and the summaries on the appointment and service-document notice methods. They explain how templates drive notices, which placeholders get filled, how e-mail is sent, and that SMS text only reaches the log. They should read in English so contributors who don't read Turkish can follow the behaviour. The meaning must not change, and table and identifier names must stay as they are.

The header comment explains the notice mechanism. Each appointment or service-document state takes its SMS text, e-mail subject and e-mail body from RandevuSmsEmailSablon or ServisSmsEmailSablon, and a state with no template sends nothing. The {CariIsim}, {BelgeNo}, {Tarih} and {Durum} placeholders are filled from the document. E-mail goes out through the SMTP account in the Genel parameters to the customer's address. No SMS provider is connected, so the SMS text is written with its recipient to the logs/ folder. The summary on RandevuSmsEpostaGonder says appointments live in SQL Server because RandevuFormu always writes there, and customer details come from the central database. ServisSmsEpostaGonder has a one-line summary. None of this is wrong; it is just in Turkish, while the matching DTO summaries and the Helper comments are being moved to English at the same time.

I am translating sentence by sentence and keeping every claim intact. The placeholder tokens stay exactly as written, because templates depend on them. Table names, form names, "Genel" and "logs/" stay untranslated, since they are names in the schema and UI, not prose. I am not trimming or rephrasing the substance. The statement that RandevuFormu writes to SQL Server "whatever the setting" is a real constraint that readers need to see.

Only comments change; no code or signatures move. There is nothing behavioural to test. A build confirming the comments are still well-formed, plus a read-through against the Turkish for meaning, is enough.